CSS border attributes parse wrongly when the attribute value has leading whitespace. The parsing code scans a trimmed copy of the value for positions but reads tokens from the raw, untrimmed attribute value, so offsets drift and colours and style keywords are misread or missed. In the shorthand border parser, a token that matches neither width, style nor colour is silently skipped instead of being reported. Values should parse the same with or without surrounding whitespace, and unrecognised tokens in the shorthand should be flagged as invalid attributes.

Each parsing loop walks `text` with `SkipWhitespace(ref start)`. `text` is the trimmed value, so `start` is an offset into it. The calls to `CssValueParser.ParseColor` and `TryLookupKeyword` are handed `source.AttributeValue` instead. An existing comment already says the two agree only when there is no leading whitespace. Any leading space shifts every token by that amount, so a colour or keyword is read from the wrong offset. The fix is to pass `text` to every parse call, so positions and reads use the same string. I prefer this to making the loop walk the untrimmed value, because all the position logic already assumes `text`.

In the four-value style loop, `end` is not measured before `TryLookupKeyword` is called. That lookup takes `ref end`, so I call `CssValueParser.MeasureToken(text, start, ref end)` first so the keyword lookup has a fresh token extent. I expect it to need that, though I should confirm how `TryLookupKeyword` uses a stale `end`.

In the shorthand loop, when a colour parses, `end` is reset to -1 and control falls through to the bottom of the loop. Unlike the width and style branches, it does not `continue`, and a token matching nothing also just goes round again. I'll add `continue` after a successful colour parse. At the end of the loop body I'll call `ElementInfo.ValidateAttribute(source, element, node)` and break. A repeated component, such as a second colour, now also counts as invalid, since its slot is already filled. Tests should check that leading and trailing whitespace gives the same result as the bare value, for both the four-value colour and style forms and the shorthand. They should also check that an unknown token or a duplicate component in the shorthand triggers validation.